Imported payroll third parties get their person type set with a bare literal 1, and the comment next to it says only "IntTipoPersona 1". A reader has to look elsewhere to learn that 1 means a legal entity (Juridica). The code should state that meaning directly. Behaviour must stay exactly the same.

When the code builds an EvvaRex_Person for each tercero in tercerosRol, it hard-codes IntTipoPersona = 1 and IntIdTipoIdentificacion = 4. It also sets the address to ".". The literal 1 gives no hint that it means Juridica. The same clean-up is happening in the document validations, where TipoResolucion 8 becomes a cast of TipoResolucionFacturacion.DocumentoEquivalenteElectronico. So I'll use an enum cast here too, (int)TipoPersona.Juridica, and not add a local constant. That keeps the naming in one shared place. I'll also update the comment so it names Juridica rather than the number.

The key point is that TipoPersona.Juridica must have the value 1. If it doesn't, imported people silently change type. I still need to check the enum's definition and confirm that it is reachable from this namespace. The fixed IntIdTipoIdentificacion of 4 stays a literal for now, because I don't know of a matching enum member for it. A test should import a sample role and check that every created person still has IntTipoPersona equal to 1.